Holding firewood and using it on a block runs each of the item's collectible behaviours twice per use instead of once. Any behaviour attached to firewood, from the game or other mods, therefore fires doubly. Each behaviour should run exactly once per use.

Our OnHeldInteractStart override ends by looping over CollectibleBehaviors itself, calling each behaviour's OnHeldInteractStart, copying the shared hand handling into handling when a behaviour does not pass through, and returning on PreventSubsequent. It then calls base.OnHeldInteractStart. The loop was written so that the early return further up could skip the behaviours. The base call probably runs the same behaviours again, which would explain the double invocation; I still need to confirm that in the base implementation.

The fix is to delete the loop and leave behaviour handling to the base call. The early return higher up still skips behaviours, because it returns before the base call is reached. Only one dispatch path remains, so the rule about when handling gets overwritten and when PreventSubsequent stops the chain comes from the base class. I won't reimplement it here. For the test, I'll append a behaviour that counts its starts to firewood, place granite, hold firewood, use it on the block, and assert that the count is 1.